When an AI room layout is applied, hung and stacked products land ten times too high above the floor. A picture meant to sit 120 above the floor ends up at 1200, and bedding on a bed ends at 400 instead of 40. Heights should match the rest of the plan's units so placed items look right.

In these tests, a picture on wall-0 gets marginFloor 1200, and bedding stacked on the relocated bed gets 400. Both are exactly ten times the height that makes sense next to the coordinates and wall sizes the layout uses. The likely cause is that the AI layout reads heights in one unit, probably millimetres, and stores them as if they were already in the plan's unit without rescaling. The fix belongs where the layout's height is converted into marginFloor. Dividing at the test or panel level would leave live plans wrong.

The expectations become 120 and 40. Coordinates such as "2000_121.5" and "2000_167.5", the bed's angle and the bedding's shared coordinate keep their current values, so only the vertical value should move. A related check that still needs a look is that a catalogue plan's floorMaterialArea comes out at 10.8, matching its "一室 10.8㎡" description. That suggests the same kind of scaling slip may also affect area.